The body walker, which every layout pass goes through, is still called `ack`. The table-measuring routine it leans on is still called `agl`. Their doc comments apologise for this with notes like "The first commit's LoadBodyElements" and "which 003 calls CalculateTableGridHeight". Anyone reading the page, table, content-control or text-box code has to decode these short names to follow the recursion. The two routines should carry their descriptive names everywhere they are declared, called or mentioned in comments. Behaviour must stay exactly the same: same arguments, same passes, same -100 propagation.

The walker is `ack(docxInfo, element, sdtContent, docxPrgShapes, isParent, isParentFirst, childFirst, childLast, logicalWidth)`. It goes over the children childFirst..childLast of a body, cell, content control or text box. For each child it runs that child's handlers for the pass set in `flags`. It returns -100 when a handler does. It is entered from several places: the first-page load path, the page render that starts at `docxInfo.doc.Body.FirstChild` over `page.first.parent` to `page.last.parent + 1`, and the text-box measurement that sets `isTextBox`. Cell content in the table measurer and the content-control handlers also reach it. Its summary already admits the name is a placeholder by calling it "the first commit's LoadBodyElements". The same holds for `agl`, whose summary calls it "the first commit's CalculateTableGridHeight".

The need is readability, not behaviour. The body walker and the table measurer recurse into each other, walker to `agp` to `agl` to walker. With both named as three-letter tokens, that loop is hard to trace. The comments carrying the real names in prose is a symptom of that. I will give the methods those names, `LoadBodyElements` and `CalculateTableGridHeight`, and drop the "first commit's" and "which 003 calls" framing from the summaries. The rest of each summary's wording stays as it is.

I am deliberately not renaming the other short names in the same sweep. `agp`, `agn`, `afj`, `agd`, `aga` and `tm` are each referenced in these comments. Widening the change would make it harder to confirm that it is purely mechanical. Each of those can follow separately. I am also not adding a forwarding alias under the old names. These are `internal static` members of the partial `Module1`, so every caller is inside this assembly, and a thin alias would only keep the opaque name alive.

The signatures stay identical, including parameter order. That matters because the calls pass several adjacent `bool` and `int` arguments, and a reorder would compile silently. Every call site has to move: the two page paths and the text-box path here, and the cell-content loop in the table file. Both content-control branches call the walker bare, and one calls it as `Module1.ack`. `agp` calls `Module1.agl`, and the measuring wrapper calls `agl` with scratch `docxTableHeight2`/`docxTblPr2`. The comment on `agp` that mentions "agn and agl" needs its wording updated, as does the table file's header comment. I will also search for any remaining textual mentions of `ack(` or `agl` in comments, plus any reflection or string lookups, though I expect none.

Since this is a rename, the compiler is the main check. Beyond that, a regression test should lay out a document with nested tables, a block content control and a text box. It should check that page breaks, table row heights and the -100 abort path come out the same before and after.